When a page arrow is tapped while a track tile on the store's track-selection pages is still fading in, or the reverse, the tile can end up half shown or stuck visible on the wrong page. Tiles should always finish in the state the latest paging command asks for, so the store never shows stray tiles.

Each paging handler in Track09 (one for moving back, one for moving ahead, both keyed on positionX) only ever sets a flag to true. When positionX is 0 and the texture still has some alpha, it sets fadeOut. When positionX is positive and the texture is already enabled, it sets fadeIn. Neither path clears the opposite flag. So a tap that lands mid-fade leaves both fadeIn and fadeOut true, and the update logic then fights itself. The tile can stay partly visible, or come back after it should have gone.

The simplest fix is to make each command cancel the other. Setting fadeOut clears fadeIn, and setting fadeIn on an enabled texture clears fadeOut. I could add a state enum, but the same two-flag pattern probably runs through Track08, Track10–12 and the UseThisOneTrack buttons. A flag-pair fix keeps them consistent and lets me apply it across all of them. The branch that re-enables a disabled texture and zeroes its alpha probably needs a look too, to see whether fadeOut can still be set there. A test should set a remembered page, tap an arrow about 0.2 seconds in while a tile is fading in, wait, and then assert that the tile is disabled.